In the compression member drawing, reinforcing bars get the wrong colour for their wythe and are spaced wrongly across the width. Bar locations are stored in inches, but the colouring and horizontal offset code treats them as fractions of the panel thickness and width. The drawing should classify and place bars using their actual inch positions.

Each bar's vertical placement on the canvas already uses `loc.FirstPoint.Y / 12`, so Y is clearly in inches and converted to feet there. The wythe colouring does not match this. It multiplies Y by `c.Member.PanelThickness` before comparing against `InteriorWytheThickness`, and against that plus `InsulationThickness`. With an inch value, that product is far too large, so bars probably fall through to the last branch instead of showing blue for interior or black for insulation. The fix is to compare Y directly with the thickness values, which are in the same inches. The `<=` comparisons stay, so a bar sitting exactly on a boundary still counts toward the inner layer.

The offsets array has the same mistake. It uses `Z * width` as if Z were a fraction, when it should convert inches to feet with `Z / 12`. The following comment says the offsets are sorted and then `width` is appended as the right edge, so they probably need to be in the same feet units as `width`. A test should check that a bar inside the interior wythe is blue, one inside the insulation is black, and that offsets equal Z/12, sorted ahead of the width.